The 2D view form is spread over several partial-class files, and they have drifted into defining the same members more than once. Handlers such as tsbPolyTool_DropDownOpening, OnSettingTimeFrame_Click, btnSaveLayout_Click, the layout open/save commands and Dispose appear in more than one file. Other helpers look unused. A partial class cannot hold two definitions of the same member, and the copies invite divergent fixes. I want each member of the form defined in exactly one place, dead handlers gone, and no visible change to how the toolbar, time frames, layouts or statistics behave.

Right now this file holds a block of event handlers for the 2D view: mnuSetIJSlopes_Click, btnGeneralStatistics_Click, btnFrames_Click, mnuManageControls_Click, btnRoseFrame_Click, btnMeasure_Click, btnView2DHSettings_Click, EnableDrawing, OnGoTime, OnToggleJulianDates, btnSaveLayout_Click, btn2DHGeneralStatistics_ButtonClick, the plCopyCell hover/leave cursor handlers and a Dispose override. Other partial files of the same frmView2D class also define handlers. Some are the same members: tsbPolyTool_DropDownOpening, OnSettingTimeFrame_Click and the open-layout handler sit both here and in a sibling file. btnSaveLayout_Click and the GeneralStatistics button handler stay in that sibling. The C# compiler rejects a member defined twice across partial declarations, so the cleanup is needed to make the class consistent. Beyond that, two copies of a handler means a fix to one silently misses the other.

My approach is to pick one home per member and delete the other copy, not to merge bodies. tsbPolyTool_DropDownOpening and OnSettingTimeFrame_Click stay in this file and leave the sibling. For btnSaveLayout_Click and btn2DHGeneralStatistics_ButtonClick the sibling keeps its copy, so they leave this file. btnFrames_Click, btnRoseFrame_Click, mnuManageControls_Click, btnMeasure_Click, EnableDrawing, OnGoTime and OnToggleJulianDates also leave this file. OnSettingTimeFrame_Click still calls btnFrames_Click, and tsbPolyTool_DropDownOpening probably still relies on EnableDrawing. Before deleting, I have to confirm that each of those really has a surviving definition elsewhere in the class. A doc comment in the sibling about the time arriving as the sender suggests OnGoTime lives there. Dispose(bool) is probably already in the designer file. Both need a look so the form does not lose disposal of components.

A second group looks like dead code rather than duplicates. It includes OnGotoTime_Click, GotoTime and ShowTimeInputDialog with its "Go to Date" input box, RemoveTimingFrame, and the ToString override returning Text. It also includes the layer-settings and 2D-layout *_Event commands, plCopyCell_MouseMove, and the plCopyCell hover/leave handlers. For each one I need to search the designer files, menu builders and any reflection-style or interface-driven wiring before removing it. The risky ones are the plCopyCell handlers: if the designer still subscribes MouseMove, dragging the copy-cell panel would break or the build would fail. ToString also matters if any list or combo displays the form by its text. RemoveTimingFrame may be called from the time frame control itself. The *_Event commands are public, so callers outside the form are possible.

When two copies differ, I keep the behavior the current build actually produces. The two tsbPolyTool_DropDownOpening bodies toggle the same set of polyline items from the same EnableDrawing result. The layout handlers pass the same filter string with true to open and false to save. So nothing observable should change, but I compare bodies line by line before deleting either copy.

Edge cases are mostly about wiring. Every event name the designer references must still resolve to exactly one method with a matching signature. btnFrames_Click's reuse of the sender's Tag as the frame to edit must keep working through OnSettingTimeFrame_Click, whichever file hosts it. The time captured before the frames dialog opens must still be passed to UpdateTimeFrames.

For verification, the key point is that the project builds with no duplicate-member or missing-handler errors. Beyond that, a UI smoke test should show that opening the polyline tool drop-down still enables or disables its items based on the selected overlay's visibility and editability. It should also confirm that the time-frame setting entry opens the frames dialog. Save and open layout should still use the .2dl filter, and the general statistics button should still run its statistics.